The bikes cannot actually be ridden. Holding throttle, brake, or the forward and back lean buttons does nothing. A bike neither drives nor settles properly onto the track's slopes, and it does not behave differently in the air. Picking a bike colour has no visible effect, and the player's engine never switches between its racing and idle sounds. I want bikes to accelerate, brake, coast, lean and land on the terrain, for both the player and the AI. The chosen colour should show on the bike, and the player's engine sound should follow the throttle. Without this the race cannot be played at all.

At the moment `CarController2D` holds references to its front and back wheel parts, a rider state, a ragdoll and an input struct. Nothing runs each physics step, though, so input never turns into motion. `SetBikeColor` has an empty body. The bike has no sprite reference to tint, no colour table and no audio manager hook. The drive buttons and the AI can set inputs, but the bike simply sits there, apart from whatever the rigidbody does by itself.

I'll add a `FixedUpdate` that drives the body's velocity directly. The alternative would be wheel joints with motors, leaving the physics engine to sort out traction and balance. That is hard to tune for a side-on trials feel. I want predictable numbers instead: acceleration, top speed, braking, rolling drag, gravity, ground and air lean rates, and wheel radius, all exposed as public fields.

Grounding comes from a downward raycast per wheel. It starts 3 units above the wheel, has a length of 3 plus `wheelRadius` plus 0.2, and is limited to the "Ground" layer. A hit only counts if it is a non-trigger collider whose parent is tagged "Ground". That is the same test I'm giving the rider's body trigger for head-on-ground crashes, so both agree on what the ground is.

When either wheel is down, speed is projected onto the bike's heading. Throttle adds `acceleration`. Otherwise speed moves toward zero at `braking` or `rolling`, and it is clamped between minus a third of `maxSpeed` and `maxSpeed`. Leaning back pivots around the back wheel when that wheel is down. Leaning forward pivots around the front wheel when that one is down. With no lean input and both wheels down, the bike rotates toward the slope between the two contact points, capped at the lean rate. With only one wheel down, the bike tips toward the wheel that is off the ground. Afterwards I raycast again and lift the bike by whichever wheel is deepest, so it rests a hair (0.02) inside its radius rather than sinking. In the air I apply `gravity` to the vertical velocity and allow free rotation at `airLeanRate`.

There are several edge cases. A kinematic body, or missing wheel parts, means the step returns without doing anything. I look the wheels up lazily, because they may not be assigned yet. Outside `PlayerStates.Running`, or when `Enabled` is off, `drive` is false. In that case there is no throttle, brake or lean, but the bike still falls, settles and coasts to rest, so a crashed or finished bike doesn't hang in mid-air. I set `IsBreak` from the brake input only while driving. `SetBikeColor` takes a 1-based number and indexes `bikeColors[colorNum - 1]`, so callers must pass 1 or more. For sound, I track the last throttle state and call `BikeRaceSound` or `BikeIdleSound` only on a change, not every frame. AI bikes have no `AudioManagerRef`, so a null reference simply skips sound.

Other pieces have to change with this. Scene setup must fill in `bikeColors`, `bikeBody` and `AudioManagerRef` on the player bike. `BodyTrigger_` needs crash handling that sets the rider state to Die and turns off `Enabled`, which is what makes this controller stop driving.

A test should check the following. On flat ground, throttle raises forward speed until it reaches `maxSpeed`. Brake reaches zero faster than coasting does. Reverse speed never goes past a third of `maxSpeed`. An airborne bike gains downward velocity at `gravity` and is not pushed by throttle. A bike in the Die state still lands and rests at wheel height. The race and idle sounds fire once per throttle transition. `SetBikeColor(1)` applies the first colour in the table.